The diplomacy screen's family button must still open the family popup on the right tab. It should open the request tab when the config treats the territory's last family request as new, and the family list otherwise. The family tab type names are being renamed, and this caller has to follow.

Today the family button handler in DiplomacyPopupContentsUI shows FamilyPopup. It sets ActiveTab to GLEnum.FamilyType.FamilyReq when DM.Inst.ConfigData.IsNewFamily(m_TerritoryData.LastReqFamilyTime) is true, and to FamilyType.Family otherwise. It also hooks FamilyReqReload as the DataChangeCallBack. The FamilyType members are being renamed so they say what each tab is: FamilyList for the list, FamilyRegister for the request/registration tab. Once that happens, the old names no longer exist and this line has to use the new ones.

I keep the condition, the callback and the call order exactly as they are. FamilyPopup stores ActiveTab before the popup finishes loading and applies it later in SetCommonFrameUIData, so setting the tab right after ShowPopup still works. FamilyPopup maps each tab index straight to the FamilyType value. The enum order therefore decides which tab opens, and I still need to check that the rename keeps the list/request order. Other callers of the old names also need a look. A test should check that a new request opens FamilyRegister and an old one opens FamilyList.